The GUI can only read some of the thruster's records: status, runtime, telemetry and trigger counters. It cannot build or decode the configuration and table records the control unit also exchanges: trigger table and trigger configuration, switch table and switch configuration, PPU configuration and status, measurement configuration, and the 32-word onboard telemetry block. Without managed types whose byte layout matches those records exactly, the GUI cannot upload sequences or settings, or read PPU and onboard telemetry. Each record type should marshal to exactly the length of its wire record.

This file declares the wire records as sequential structs with `Pack = 1`. They include `HNnanoThruster_MeasurementStatus_struct`, `HNnanoThruster_SwitchStatus_struct`, `HNnanoThruster_Runtime_struct` and the telemetry struct that aggregates `trigCounter`, `persistTrigCounter` and `encoderPosition`. These are all read-side records. There are no types for the records the GUI must write, such as trigger and switch tables and their configurations, PPU and measurement configuration. There is also none for PPU status or the raw onboard telemetry block. Anything that wants to send a trigger sequence or read the PPU has nothing to marshal into.

I'll keep the approach the file already uses: a plain sequential struct with `Pack = 1` per record, marshalled with `Marshal`. Hand-packing bytes at each call site would scatter the layout knowledge, and it would break the pattern that `Marshal.SizeOf` gives the record length. The new types slot in next to their neighbours in roughly alphabetical order. Their names mix a `Str` suffix with the existing `_struct` suffix. The reason for the mix is unclear, but I'll keep the names that the rest of the code is likely to refer to.

The packing is where this can silently go wrong. `HNnanoThruster_PpuConfigStr` is a byte followed by a `UInt16`, so it is 3 bytes only with `Pack = 1`; default alignment would make it 4. `HNnanoThruster_MeasurementConfStr` has a byte, a `UInt16` and two more bytes, so it must be 5. `HNnanoThruster_PPU_Status_struct` has the same byte-then-`UInt16` shape. The onboard telemetry record holds 32 `UInt16` words. A bare array field would marshal as a reference, so it needs `ByValArray` with `SizeConst = 32` to occupy 64 bytes inline. Those raw words are what `ConvertOnboardTlm` turns into engineering units, so the comment should point there. The trigger and switch table entries are single `UInt32` words. The trigger configuration has two pointer bytes and a `UInt16` loop count. The switch configuration has just two pointer bytes.

A test should pin the sizes with `Marshal.SizeOf`: 4 for the trigger table, trigger configuration and switch table, 2 for the switch configuration, 3 for the PPU configuration and 5 for the measurement configuration. It should also check that the telemetry struct stays at 122 bytes, so it is clear that nothing here shifted the existing aggregate layout. Alongside this, the comms interface's CRC helper calls are changing signature in the same effort. `ConvertOnboardTlm` also needs a check that it gives sensible values for a 32-element raw array, so the telemetry record and its conversion stay in agreement.